The ESS business-logic factory hands every module back as the generic core operations interface. Code that wants the phone directory, feedback, announcements, attendance (regular, manual and temporary workflow), leave detail, leave form detail or the save-to-database helper has to cast the result before it can reach anything module-specific. A wrong cast only shows up at run time. Each of these factory methods should return the contract for its own module, so that callers are typed correctly at compile time. The method names must stay exactly as they are.

Right now `GetPhoneDirectory`, `GetFeedback`, `GetAnnouncement`, `GetEmployeeAttendance`, `GetEmployeeManualAttendance`, `GetLeaveDetail`, `GetLeaveFormDetail`, `GetsaveDb` and `GetTempWFAttendence` in `EssBLFactory` all declare `TORSADEX.HR.HRIS.CORE.IBLOperations` as their return type. They still build the concrete classes: `PhoneDirectory`, `Feedback`, `SaveDb`, `TempWFAttendence` and so on. The static type throws away what the object can do, so every caller that needs a module-specific member has to downcast. I want each method to return its own interface: `IBLPhoneDirectory`, `IBLFeedback`, `IBLAnnouncement`, `IBLEmployeeAttendance`, `IBLEmployeeManualAttendance`, `IBLLeaveDetail`, `IBLLeaveFormDetail`, `IBLSaveDB` and `IBLTempWFAttendence`.

Returning the concrete classes would also remove the casts, but it would tie callers to implementations. The factory exists to avoid that, so per-module interfaces are the better fit. I only change the signatures and keep the bodies as they are. `GetsaveDb` keeps its odd lowercase spelling, because its doc comment says callers look the method up by that name. A name-based lookup is unaffected by a new return type. Any reflective code that checks the return type still needs a look.

Before I do this, I need to confirm that each of these interfaces exists, that each concrete class implements its interface, and, probably, that each interface extends `IBLOperations`. That last point matters because existing callers that still assign the result to `IBLOperations` should keep compiling. If an interface does not extend it, those call sites have to be updated. The methods building `DocumentUpload`, `ReadAnnouncement` and `LoanDetail` are not part of this pass. Alongside this, the attendance validators switch their unset-time check from "hh" to "HH", so that a time left at midnight is rejected. A test should assert that each factory method returns an instance assignable to its specific interface. It should also check that `GetsaveDb` is still found by name.